The security model's link classes still carry the old "Ubiquis" prefix in their type-name strings. The code lives in the Valdera.Security.Model.Core namespace, but the SecurityUserToRoleLink meta class points its LinkToRole and LinkToUser domains at "Ubiquis.Security.Model.Core.SecurityRole" and "...SecurityUser". It also registers itself under "Ubiquis.Security.Model.Core.SecurityUserToRoleLink". These names should match the real Valdera type names so that the link targets and the registration key refer to the classes that exist. The file also has leftover using directives that nothing references, and those should go.

In the meta class for SecurityUserToRoleLink, the two link properties are built with a DomThunk that names its target type by string. The registration key returned by GetDefaultRegistrationKey is also a literal full type name. All three strings still say "Ubiquis.Security.Model.Core…", while the namespace is Valdera.Security.Model.Core. These thunks probably resolve by name, so a stale prefix most likely means the role and user domains cannot be found. It also means the class is registered under a key that doesn't match its type. The other meta classes in the same namespace carry the same stale prefix, so this needs to be fixed consistently across all of them.

My approach is to replace the prefix in these literal strings and leave the rest alone. The index lookup text "SecurityRole.IdxPrimaryKey(RoleId)" and "SecurityUser.IdxPrimaryKey(UserId)" uses short class names, not namespaced ones, so it keeps working unchanged. The Link | SqlNotNull flags also stay as they are. I could switch the thunks to typeof-based names or nameof, but these thunks exist because the types refer to each other by name during meta construction. The existing comments also say the key is tied to how the class is stored. Keeping plain strings preserves that pattern and only corrects the text.

The registration key needs care. If anything has already been persisted under the old "Ubiquis…" key, changing it alters how the class is keyed in the registration store. That still needs a look before this ships.

Separately, the usings for Valdera.Kernel.Application, and the UbiCstStr and UbiUtl aliases, appear unused in this file, so I'll drop them. The sibling link classes (role-to-access-right, profile-to-role) and SecurityUser get the same treatment. SecurityUser's NewCollection cast also changes there. I'll grep the whole project for any remaining "Ubiquis." literals.

A test should check that constructing this meta class resolves LinkToRole and LinkToUser to the SecurityRole and SecurityUser domains. It should also check that the registration key equals the class's actual full type name.